When several blocks are loaded into the dump truck, only the first block reliably slides into its container point and straightens. Later blocks do not finish moving and rotating, and their rotate-complete handling does not run. Every block should animate into place and complete.

Each block's move tween and rotate tween are appended to the single `blockSequence` field. That field is never rebuilt per block. A DOTween sequence cannot take new tweens once it has started playing, and it is auto-killed after it completes. So the first block's sequence probably runs, and appends for later blocks are rejected or go to a dead sequence. If the field was never created, the appends would instead fail on a null reference. Either way, `OnBlockRotateComplete` is probably never reached for later blocks. I want to build a fresh `DOTween.Sequence()` for every block just before appending. That keeps move-then-rotate ordering within each block, and separate blocks animate independently. I am choosing this over reusing one sequence and trying to reset or restart it.

The field now holds only the latest block's sequence, and I am updating its summary to say so. If a new block arrives while an earlier sequence is still running, that earlier sequence keeps playing, because DOTween tracks it on its own. Any other code that kills or queries `blockSequence` will now affect only the newest block, so those uses still need a look. A test should load two or more blocks in quick succession. It should check that each ends at its point's local position with zero local rotation, and that the rotate-complete callback fires once per block.